For the A1120 issue 02 meter, the MDI max demand date time for a cumulative tariff comes out wrong. The mapping reads the time that follows the 8-byte max demand value as a 16-byte field, although the meter stores it in 4 bytes. The wanted outcome is that this time stamp decodes to the actual date and time the meter recorded, so max demand reports carry the correct moment.

In the PMU data mapping for CumulativeTariff_n_MDIMaxDemandDateTime, the object number is (pIndices[0] * 4) + pIndices[1] + 520, the same one the value uses. The mapping is built as a TimeStamp at offset 8 with size 16. The comment says the date time follows the 8-byte value, which fits offset 8. The size is the problem. The time is a 4-byte field, so a 16-byte read also takes in the bytes after it, and the TimeStamp conversion decodes the wrong thing. I will change the size to 4 and fix the comment. Offset 8 and the index arithmetic stay as they are. Other callers that build this mapping probably assume the same size, so they still need a look.

The test should go through the real checked meter type for A1120_02_001 with IncludeIssue02 enabled, using indices 1 and 2, which gives register 526. I will build a register hex string: 1234 as the 8-byte value, then 5F5E1000 (1600000000) as the time, then zero padding. Then I slice the string with the mapping's own Offset and Size and assert that it converts to 2020-09-13 12:26:40. The mapping decides which bytes get read, so the old 16-byte size fails the test and the new size passes.